A program line numbered 0 is rejected when the program in the text box is checked: the loop over tbProgram's lines stops at that line as though it were malformed. Line key 0 should count as a valid line number, like any positive key, so programs may start numbering at zero.

checkProgLine returns -2 for an empty line, -1 for a syntax error, and otherwise the parsed key, so 0 is a legitimate success value. The checking loop, however, accepts only key > 0, and its comment says so, as does the doc comment on checkProgLine ("больше нуля"). A line keyed 0 therefore drops into the else path and the check ends silently, even though checkProgLine showed no error for it. The fix is to widen the condition to key >= 0 rather than shift numbering or special-case 0 inside checkProgLine, since the return contract already separates errors with negative codes.

Both comments need the same wording fix. The duplicate check builds ":0:" in keys the same way as any other key, so a repeated 0 is still reported. A test should load a program with a line keyed 0 and confirm it passes, that two lines keyed 0 give the duplicate message, and that empty and malformed lines behave as before.